The Selection page of the synchronization wizard no longer lines up with the shared names for sync direction and wizard navigation. The progress page already uses the newer naming, for example for reading from the device into the database. Selection still uses the older direction and page-change names, so the two pages disagree and the build probably breaks. Selection should use the same vocabulary as the rest of the wizard. Its behaviour must not change: the default direction, the forward-only validation and the CompileCode rule all stay as they are.

Today the Selection page resets the wizard data's `SynchronizationDirection` to the download value on every call, before SelectDevice runs. It validates only when `PageChangeDirection.Next` is the direction. When the page commits, it sets download if `rbDownload` or `rbDownloadMultiple` is checked, and upload otherwise. It also forces the `CompileCode` parameter to true exactly when the direction is download. The progress page, changed alongside it, now compares against `UploadFromDevice` where it used `FromDevicePlatformToDatabase`. It also now uses `ControlButtons.Previous`, `[Next]`, `Cancel` and `All`. So the enums were probably renamed to `DownloadToDevice`, `UploadFromDevice` and `PageChangeDirection.Forward`, and Selection still uses the old members.

The fix is a straight rename at each use: the default reset, the forward check in the page-change validation, both branches of the direction assignment, and the `CompileCode` comparison. I won't add aliases or keep the old member names around. Two spellings of the same direction would let the pages drift apart again, which is the problem here. The comments already describe the intent in plain terms, so they can stay. I still need to check other files for remaining uses of the old member names, because the compiler will flag any I miss.

A test should pin down that nothing changes in behaviour. The default direction after the reset is download-to-device. Checking neither download radio button gives upload-from-device. Validation runs only when moving forward, never when going back. `CompileCode` is true for download and false for upload. The multi-device upload path on the progress page should still see the direction the Selection page set.